The doc comments and inline comments in the sheet unit-costs loader carry opaque tracking codes such as "B5-R23-H" and "R-12-F3". Readers can't resolve them, and they clutter comments that should stand on their own. The comments should still describe the published-version and draft costing behaviour, just without those references.

The `SheetUnitCostsLoader` class summary says costs come from every published version, each dated by its publication. A remark adds that drafts are costed only for products with no published version. The comment in `LoadAsync` about filtering published versions and per-product drafts repeats the same idea. Each of these is tagged with a bracketed or inline code that means nothing to a reader of the file. What they point to is unclear, and they add no information the prose doesn't already give.

I'll strip just the codes and leave the surrounding sentences intact. That keeps the explanation of the published timeline and the separate draft fallback. Rewording the comments isn't needed. This is comment-only, so there is no behaviour change and nothing new to test. The same kind of tags probably show up in other files. I'll still need to search the project for these codes so the cleanup is consistent, rather than assuming this file is the only place.